Every API class in the security layer repeats the same hand-written code for creation and update timestamps. That code sets the creation date on defaults, keeps the stored creation date on update, and sets the update date to now. The copies are noisy and easy to get wrong. Each class should state its two timestamp attributes once, with the same behaviour as today.

For the event subscription class, Defaults() sets gxTpr_Evesuscredate to DateTimeUtil.Now(context). Rules() casts record to SdtEventSuscription. In "UPD" mode it copies the creation date back from Stored() so a client cannot overwrite it. It then always sets gxTpr_Evesusupddate to now. The same block appears nearly word for word in the other security API classes, with only the record type, variable and typed property names changing, so the behaviour belongs in the base class. I'm replacing the Defaults override and the block in Rules with a single base-class call, Stamps("EveSusCreDate", "EveSusUpdDate"). It takes attribute names, in the same style Required and Unique already use. Once no class uses DateTimeUtil directly, the EldeRen.Utils using can go.

The base helper probably has to reproduce all three steps: set the creation date on insert, restore it from the stored record on update, and refresh the update date. That matters because Defaults no longer seeds the creation date here. A test should pin down three things. An insert gets both stamps. An update keeps the original creation date even when the client sends another value. The update date advances on every save.